On the export-measurement-data form, the file name text box has the control Name "File". That name is vague and could be confused with other things called "File". Anything that finds the box by name, such as UI tests or automation, should get a clear name that says what the box holds. This matches the distinct names other dialogs are getting.

Right now mFile is created with Name "File", default text "Measurements.txt", and a fixed location and width. The Name is not shown to the user. It only matters to code that looks controls up by name, probably a test harness. "File" is generic enough to clash with or be mistaken for a menu or another control. Other dialogs are moving the same way, with prefixed names like "Region…" and "SubFrame…" and explicit names on the information form's text boxes. So I'm renaming it to "FileName", which says what the box contains. Renaming the field itself would not help, because outside code can't see private fields and can only rely on Name.

Only the Name changes. Text, location, width and the mExport button stay as they are. Any lookup by the old name still needs a look and an update, for example Controls("File") or a test calling Controls.Find("File"). A test should check that finding "FileName" on the form returns the text box with its default "Measurements.txt", and that "File" no longer resolves.